When SaveAll fails partway through its pending actions, the earlier writes stay in the database and the pending queue has already been emptied. Saving should be all-or-nothing, as it was with EF6's SaveChanges, so that a failure leaves no partial data.

Right now SaveAll copies the pending actions, clears the pending list, and runs each action in turn. If the second insert hits a duplicate key, the first one is already written, because nothing wraps the run in a transaction. The queue has also been dropped, so the caller can't retry. I want the whole run to go inside a transaction. If the caller has already opened one with Begin, that transaction is theirs, and committing or rolling it back here would break their unit of work. So I only begin, commit and roll back when no transaction is active. To detect that, the context needs a way to say whether a transaction is open, based on its transacao field. On failure I roll back and rethrow.

I remove the executed actions from pendentes only after success, using RemoveRange over the count that was run. That keeps anything queued during the run in place. A test should queue two inserts with the same key, expect SaveAll to throw, and check that zero rows remain.